Tables need a jackpot that grows with every bet and is announced when a table starts. Today nothing shows it. Once a game begins and its bet is paid, players should see the current jackpot amount, above zero, and the points needed to win it.

The lobby tests in this class drive the client through the screen text: they tap buttons and wait for labels such as the "Thank you!" title. No jackpot appears anywhere at the start of a game, so the bets players pay do not feed into anything they can see. The plan is to add a share of each paid bet to a jackpot and, when the table starts, post a chat line with the gold "JACKPOT:" header, the amount and "Get 600 points". That work happens in other files.

The test pins the visible result, not the internal bookkeeping. It opens the classics panel, accepts the simple create-game dialog and waits up to 30 for the chat message. The amount must begin with a nonzero digit, so a jackpot of zero fails. Commas and dots are allowed because the number format is unclear. It must also come after the bet is paid, because an empty pot would show zero.